The HUD lays out skill-slot controls and takes taps on them, but nothing draws them. The player cannot see which slots hold a skill, which one is pressed, or whether a skill is still cooling down. The slots of the set in use should be painted over the map, each with its skill's cooldown.

The HUD already knows where its controls sit: ohd fills nzx with slot centres and oax with their size, and ogt turns a tap into a press, with oap and oar recording it. Skills now arrive into slots through message 13, and fet plays them. But the canvas paints only the focus info (ogk) over the map, so the slots are invisible. I'll add a paint method beside ogk and call it right after it. For each slot it centres an oax square on nzx[j] and draws the frame with mnm, lit (style 2) while oar > 0 and the pressed id oap matches oah[j]. It reads brabeza199.ezt[eyz][j].nkl and, if a skill is there, lets brabeza34's kcs, found by the skill type cde, paint the cooldown.

Drawing happens only while obm is 0. An empty slot (nkl null) gets the frame alone. The test should send a skill into slot 1 and tap it twice. It should check that the first tap plays the skill at the focus and the second plays nothing while the cooldown runs. It should also check that the cooldown texture is drawn at the slot's corner, along with a remaining-seconds label.